When the prop list is laid out in several columns per row, or the panel has been scrolled, the vertical visibility check in ImprovedUICustomPropRoot gets the wrong answer. It should measure content height by rows and use the panel's current scroll position, so visible and hidden cells are judged correctly.

The vertical branch currently sets the content's top-left to cellHeight times propDataArray.Length below y 0, as if every entry filled its own row. With columnLimit entries per row, that overstates the height by about a factor of columnLimit. It also reads theUIPanel.baseClipRegion on its own. The base clip region does not move when the panel scrolls; the scroll is held in clipOffset. So the top value is worked out against the unscrolled view. I will use the ceiling of Length over columnLimit for the row count, written as integer (Length + columnLimit − 1) / columnLimit, and add clipOffset.y to cr.y before using it.

Edge cases: an empty array still gives 0 rows and zero height, so the existing comment about top / height not being finite still holds. A columnLimit of zero would divide by zero, so I should check that it is always at least 1. A test should use a non-multiple count, such as 5 entries with columnLimit 2 (3 rows), both with and without a scroll offset.